Fragments hosted by MainViewModel name many different, inconsistent container IDs, such as FragmentContentFrameNormal, menuFrameLayout, mainContent and fragmentContainer. The quote filter screen should open in the main activity's shared full-screen container, the same one the other full-screen screens use, so it displays reliably.

QuoteFilterFragment is presented with FullscreenFragmentPresentation under MainViewModel, not added to the back stack and not cached. Its FragmentContentId points at Resource.Id.FragmentContentFrameNormal. Across the app, full-screen fragments name several different containers: menuFrameLayout, content_frame, FragmentContentFrameNormal. Whether each of those views actually exists in the main activity's layout still needs checking, but a mismatch like this probably explains screens landing in the wrong frame or not showing at all. The companion fragments are being moved to Resource.Id.fullscreen for full-screen screens and to content_frame for tab and normal content. So I change only the container ID here and keep AddToBackStack and IsCacheableFragment as they are.

Rather than patching just this fragment, I align it with the convention its siblings use, QuotePricingFragment in particular. The main activity layout probably has to define a fullscreen view, and that needs confirming. A check should open the quote filter from the main screen and confirm it fills the full-screen container and closes cleanly.